Equipment components stop reacting to their entity after being disabled and re-enabled. For example, they no longer respond to grab, drop, hide or lock events, or to drop-position checks. Once re-enabled, each component should respond to its entity's events exactly as it did before it was disabled.

Today this component subscribes to the entity's Grabbed, Dropped, Hidden, Locked and _IsDropPossible in Initialize, and OnDisable unsubscribes them. The existing doc comment on OnDisable records the flaw: once disabled and re-enabled, nothing re-adds the handlers, so the component goes silent. Moving every subscription out of Initialize would be neater, but Initialize probably runs after the first OnEnable. So I keep Initialize as it is and add an OnEnable that re-subscribes. It returns early when _Entity is still null, which covers the first enable before Initialize has run.

Because Initialize and OnEnable may both subscribe, I unsubscribe each handler before adding it, so a handler is never attached twice. The sibling equipment components share the pattern with their own event sets (Mounted, Consumed, QualityLevelChanged, crab and state events), so they need the same fix. I will update the OnDisable comment to match. A test should disable and re-enable the component after Initialize, then check that a single grab calls the handler exactly once.